The data API export tests are fragile. Their method provider comes from a full RefreshDataApis run whose success is recorded in a static flag, and the provider is then looked up by a built-in unique id. This makes the tests depend on the whole refresh succeeding and on shared state that carries over from one test to the next. Each export file is also left on disk after import. Execution-type-3 APIs are saved with a request type that does not match their execution type. The tests should set up their own data, leave nothing behind, and pass no matter what order they run in.

Today Provider() checks a static _refreshed flag. The first time it runs, it asserts that _manager.RefreshDataApis(_request) succeeds. After that it fetches the provider registered under "ellano_platform_dataapis_getproperties" through GetMethodProvider(Select(), …). Because the flag is static, the state survives across test instances, and every export test depends on the refresh finishing cleanly and on that particular id existing in the scanned metadata. I want each test to build exactly what it needs. So Provider() will save a provider directly with SaveMethodProvider: a test-owned UniqueId "test_export_getproperties", MethodName "GetProperties", RequestTypeId 2, SystemName set to the manager type's AssemblyQualifiedName, and a ParamTypes JSON entry naming string's AssemblyQualifiedName. This probably upserts by UniqueId, so calling it repeatedly should be fine, but I still need to check how SaveMethodProvider treats an existing UniqueId. With that in place the _refreshed field is unnecessary, and so is the System.Linq import, which nothing else in the file appears to use.

In the DataApi helper, RequestTypeId is currently fixed at 2 for every execution type. When executionTypeId is 3, the request type should also be 3 so the saved API stays consistent. I'm inferring that from the execution-type semantics and should check it against the manager's validation. Other execution types keep 2.

After _manager.Import(_request, new FileInfo(file)), I'll delete the exported file so repeated runs don't leave files behind. The delete comes after the import, so the import has already read the file. Removing the file does not touch what was imported.

The tests should confirm three things: an API that uses the self-saved provider exports and re-imports with its fields intact, an execution-type-3 API round-trips with request type 3, and no test relies on a refresh having happened earlier.